The "re-run failed jobs" path in the hosting service still uses the old names for a canceled pipeline run and for the rerun-failed-only argument, so it no longer agrees with the provider contract and the rest of the app. It should follow the current names without changing behavior.

Right now `GraftHosting` picks runs whose `Status` is `PipelineStatus.Failed` or `PipelineStatus.Cancelled`. It re-runs each of them through `connection.Provider.RerunAsync` with the named argument `onlyFailed:` set to `failed.Count > 0`. If nothing has failed, it falls back to `runs[0]`, the newest run, and re-runs it in full. The pipelines view model already calls `RerunAsync` with `failedOnly:`, and the status member is now spelled `Canceled`. So this file is probably the one spot still using the old spellings, and it will not compile against the updated contract.

The fix is a plain rename. `Cancelled` becomes `Canceled`, and `onlyFailed:` becomes `failedOnly:`, in the call and in the comment above it. I'm not adding a compatibility alias, because that would leave two names for one meaning. The selection logic must stay exactly as it is: canceled runs still count as failed, and the fallback still passes false. A test should check that a canceled run is re-run with `failedOnly` true. It should also check that when no run has failed or been canceled, only the newest run is re-run, with `failedOnly` false.